Program actions in the experience centre break in two ways. A command line whose unquoted program path contains spaces, such as one under "Program Files", is cut at the first space, so the wrong program is started. Also, after a launch that was told to wait fails, later plain launches still wait for their process to exit. Both should work, and a test should guard them.

For an unquoted command line, the parsing helper in UniversalLauncher splits at the first space. So a path like ".../Program Files/Tool/tool /S x" is read as the program ".../Program" with the rest as arguments. I'll walk the spaces instead and stop at the first prefix that names an existing file, after expanding environment variables. If the whole line is a file, it is all program. If no prefix matches, I fall back to the first space so lines that worked before still work. I prefer this to demanding quotes because these lines are configured actions that ActionButton passes on as typed. The three-argument Launch sets waitForExit and timeToWait, and it only resets them after ExecuteWorkflow returns normally. When the workflow throws, the flags stay set, and the next one-argument launch waits with a limit of -1. Putting the reset in a finally block fixes this.

The test writes an executable script under a "Program Files" folder and launches it unquoted with "/S" and a target path. The script touches its second argument, and the test waits for that file. It then launches a nonexistent HPWUCli.exe with wait true and limit -1, and expects InvalidOperationException. Finally it times Launch("sleep 2") and requires it to return in under 1500 ms. The launcher also moves to UseShellExecute = true, and the app now logs dispatcher exceptions.